Payment-based member points are computed from only the first stored-value or points payment. A sale with none of these crashes instead of scoring zero. After a save, the member refresh also uses the card number even when the member was chosen by member number, which can leave the cached balance and points stale. Points should count every qualifying payment, and the refresh should use the right member.

When `ScoreFlag` is "C", the code filters `tranPayList` to payments with `payWay` "D" or "E" and takes `.First().payAmt`. That ignores a second qualifying payment, for example a sale split between stored value and points. It also throws when no such payment exists. Summing `payAmt` over the same filter fixes both problems, because `Sum` over an empty sequence gives zero. I prefer that to `FirstOrDefault`, which would still drop split payments. The same expression sits in a sibling scoring method, so I'll change both to keep them consistent.

After the save, `getOneMbInfo(mbCardModel.mbno)` always uses the card number. When `type` is true the member probably comes from `mbInfoModel.mbNo`, and the card model may be empty or stale. So I pick the identifier based on `type`, and the other call sites that do the same reload need matching changes. Tests should cover a sale with two "D"/"E" payments, a sale with none, and a reload when `type` is true.